The node details panel should cope with dependency records whose parent or child URI is missing. The dependency model now probably allows these URIs to be null, which can happen when dependencies are read back after being written, as the demo server now does. When such a record involves the selected device, the panel should still load. It should still list the other dependencies, show health for the related nodes, and report them to the map, instead of failing on a lookup with no key.

The details view gathers the dependencies where the device is parent or child. It maps each other end's URI to an inventory node through `byUri`, a case-insensitive dictionary keyed by URI. It then uses the node ids to fetch statuses, fill the "depends on" and "depended on by" rows, and raise `RelatedChanged`. All of these lookups pass `ParentUri` or `ChildUri` straight in as the key. If either is now typed as nullable, which is probably why the compiler is flagging these spots, a null key makes `GetValueOrDefault` or `TryGetValue` throw. One odd record would then take down the whole panel load.

I want to coalesce null to an empty string at each lookup. No inventory node has an empty URI, so the lookup simply misses. The existing fallbacks then do the right thing: the related-id projection gives 0, the `RelatedChanged` lists drop the missing id through `OfType<int>`, and `Row` builds a `LinkedDeviceRow` from `DescribeUri` with no status and not on the map. I could filter such records out up front, but that would hide them from the user. Keeping them as unresolved rows matches how unknown URIs already appear.

The `taken` set keeps a possible null entry, which a HashSet tolerates. `DescribeUri("")` should be checked so that it produces something sensible rather than throwing. The map editor's lookup of parents by child URI needs the same guard. A test should load details for a device with a dependency that lacks a URI, and check that the panel populates and that the row falls back to the unresolved form.